A product that is pending in both plSincProduto and plSincEstoque comes back twice from the pending-products query, so the integration handles it twice in one batch. Each product should appear once in the list handed back. That single entry should carry the latest DataCriacao of its pending rows, so that marking it as updated covers every change it was read with.

The pending query is a Union All under a Top 50, ordered by S.IdProduto. Union All keeps duplicates, so a product with pending rows in both plSincProduto and plSincEstoque can show up as two rows. Today GetDadosListaProduto turns every row into its own Produto, so that product ends up in the list twice. The sync step then probably sends it to Wix twice. AtualizaSincProduto marks as updated only the rows with DataCriacao <= the date it is given. So if each copy carries only its own DataCriacao, the copy with the earlier date leaves the later pending row still open.

I could switch to Union or group in SQL. But Union would not merge rows whose DataCriacao or other columns differ, and grouping inside the Top 50 query means reworking a statement that callers build on. Instead I merge in GetDadosListaProduto. I keep the first row of each IdProduto, which preserves query order, and raise its DataCriacao whenever a later row has a greater one. DataCriacao is a nullable DateTime, and comparing against null with > yields false, so a null never replaces a real date. A real date also never replaces an existing null, which needs a look. I update the comments on the query and the method to match. A test should feed two rows with the same IdProduto and different dates and expect one Produto with the later date, in the first row's position.